The test helper that logs in the seeded VIP member is awkward to read. It builds its login form through a homemade pair factory written with a fully qualified generic name, and it splits the request across clumsy lines. Tidy it so the form fields read plainly and the helper's purpose is documented. The login behaviour should stay the same.

MemberToken posts mobileNumber and password to the server's /member/login endpoint and reads the "data" field of the JSON reply as the token. The form is an array built by a private static helper named KeyValuePair, which returns System.Collections.Generic.KeyValuePair<string, string>. The helper has the same name as the BCL type and is spelled out in full, probably because the namespace isn't imported. That makes the call site look like constructor syntax when it is really a method, and it adds noise for no gain.

I'll import System.Collections.Generic and pass a Dictionary<string, string> with indexer initialisers straight to FormUrlEncodedContent, which accepts any IEnumerable of string pairs. Then the helper can go. The dictionary has only two distinct keys, so ordering and duplicate keys don't matter. The blocking .Result calls and the JSON parse stay as they are. I'll also add a summary comment explaining that the token stands in for the one the hosting page would pass to the editor. No test has to change, because the tests that call MemberToken already exercise the login.